The parent entry in the download version tree is meant to show the worst state among its software components. Today it only updates when a component is added, removed or replaced. It should also update when an existing component's version state changes, so the displayed state stays accurate.

Right now SoftwareComponentsChanged reacts only to collection notifications. It recomputes VersionState through GetWorstVersionStateOfChildren and raises "SoftwareComponents". If a child VersionTreeItem changes its own state in place, nothing tells the parent, so the aggregate state goes stale. Because VersionTreeItem raises PropertyChanged, I can subscribe to each child and recompute the parent on every change. I considered filtering on the property name, but I'm not sure which property names GetWorstVersionStateOfChildren depends on, and recomputing on every change is cheap. So I recompute unconditionally.

The handler subscribes for items in NewItems and unsubscribes for items in OldItems. That way, removed or replaced children stop driving the parent and don't keep it alive. I'll skip null entries. One thing to check: a Reset notification carries no OldItems, so items from before a Clear would keep their subscriptions. Items already in the collection before the handler is wired up probably also need subscribing, and that still needs a look. A test should change a child's state after adding it and assert the parent updates. It should also assert that a removed child no longer affects the parent.